The app-argument OAuth handling no longer builds against the reworked OAuthResponse constructor and query-parameter names. Sign-in by authorization code and sign-in by tokens passed directly in the query string both need to keep working. Instance and identity URLs should still be read from the incoming arguments, so that login completes the same way it did before.

The method that parses the app argument has two paths. If a code query parameter is present, it calls ProcessCodeAsync and builds an OAuthResponse from only the access and refresh tokens. Otherwise it reads the access token, the refresh token (preferring the passed-in refreshToken), the instance URL and the identity URL from the query. If their concatenation is non-empty, it builds an OAuthResponse from all four. Related code is being renamed at the same time; in other places, for example, ConnectionType members move to Pascal case. Here the identity-URL query member is now called Id, and OAuthResponse probably no longer has the two-argument overload.

I'll point the identity lookup at AppArgumentQueryParam.Id. On the code path I'll pass null for both URLs explicitly. The code flow has no instance or identity URL at this point, so null keeps the current meaning. I don't want an empty string, because consumers may treat "" differently from absent. I still need to check that the Id member maps to the same query key the old one did. A test should pin two things: a code-based argument gives tokens with null URLs, and a token-based argument fills the identity URL from the id parameter.